In the grid layout component, removing an item or clearing all items leaves the "where the next item goes" position out of date. After that, newly added items land in the wrong row or slot, or past the end. Adding items after removal or clearing should continue filling the grid right after the last remaining item.

The removal path takes the item out of items and calls RelocateItems(idx) to shift the later items back. It never updates currentRowIndex, currentItemIndex or currentRow, so the insert cursor still points at where the grid ended before the removal. The clear path resets currentItemIndex to 0 but leaves currentRowIndex and currentRow as they were. Adds then start mid-grid or in a stale row. I derive the cursor from the remaining item count and not by stepping it back, because RelocateItems has already rebuilt the layout. With count > 0 the row is (count - 1) / itemPerRow, the slot is count minus that row's start, and currentRow is groups[currentRowIndex]. A count of 0 maps to row 0 and slot 0.

When a row is exactly full, currentItemIndex equals itemPerRow. The add logic probably reads that as "start a new row", but that still needs a check. Clearing will set currentRow to groups[0] only when groups is non-null and non-empty. A test should remove items from the middle and the end, clear the grid, then add items and check each one's row and slot. It should include the case where the count is an exact multiple of itemPerRow.